The scanner connection helper uses vague or duplicated local names: a `port1` copy of the configured port name, and in another branch a redundant `port1` alias of an existing `portName`. This makes the error logging harder to read and maintain. The code should read clearly, with identical behaviour and identical log output when a port fails to open.

In the first branch the background task reads `barcodeScannerConfig.PortName` into `port1` and uses it only in the `Log.Error` call when opening the port throws. In the second branch, inside `Task.Run`, `port1` just copies a `portName` that is already in scope, again only for that log message. The name `port1` says nothing, and the extra copy in the second branch adds nothing. I'll rename the first local to `portName`, drop the alias in the second branch, and log `portName` directly. Neither local is reassigned in the lines I touch, so the captured value and the logged `{ComName}` stay the same.

One thing to check first: in the second branch, `portName` must be a stable local per iteration and not something reassigned later, or the lambda would capture a changed value. I'll confirm before removing the copy. This is a naming-only cleanup, like the other renames going in alongside it, so no new test is needed. At most, a test could assert that a failed open still logs the configured port name.